The script's save/load check for "projectile mid-slide" is supposed to stop once the sliding shuttle has travelled more than 6 cells from where it started. The distance it measures also picks up height, so it can stop too early. The frame dump in Draw should also stop printing stray frames before anything has landed. Both scenarios should capture the moments they describe.

In SaveLoad, the "projectile mid-slide" stop condition takes the magnitude of p.DrawPos minus p.origin. DrawPos is a draw position, and its y component probably carries a drawing altitude rather than map distance. So the 3D magnitude is larger than the ground distance, and "> 6f" can fire before the projectile has slid six cells. I keep only the x and z differences and set y to zero. I prefer that to fixing origin's y or changing the threshold, because travel along the ground is what the check means. The test to pin down is that the stop fires only after six cells of horizontal travel, so the save lands genuinely mid-slide.

In Draw, landed stays negative until a Projectile appears. The skip condition compares tick with landed + 1 and landed + 20 even while landed is still the sentinel. With a negative value those sums can equal a real early tick, which would print a frame that has nothing to do with landing. I guard both comparisons with landed < 0, so they count only after landing is recorded. The fixed ticks 1, 125 and 249 are still always drawn.